The level flow tests assume that Level 1 plays like any other level. A fresh profile now treats Level 1's first try as the tutorial, though, so most tests that play Level 1, or boot from an empty profile, drive the tutorial without meaning to. Tests should get an ordinary Level 1 by default and reach the tutorial only when they ask for it.

The `Play(n, countdownLoadState, coins)` helper sets `total_coin`, can write `remote.json`, boots with levels 2..n unlocked and then starts level n. It never touches `Level 1_firstTime`, so on a clean profile Level 1 counts as a first try, which is the tutorial. The neatest fix is to mark that pref as 0 before `Boot`, the same way the coins are seeded, so every caller gets an ordinary Level 1. I'd rather do that than edit each test on its own. The helper also needs an opt-out, a `firstTry` parameter defaulting to false, for the tests that really mean the first play. `Win_WaveLevel_RecordsIt_PaysTheFirstTimeBonusOnce...` checks the first-time bonus on Level 1, so it should pass `firstTry: true` to keep its original setup.

The same pref needs setting in `ReplayTests` before its `Boot` and `PlayLevel(1)`. The doc comment on `Play` should say that Level 1 is past its tutorial unless `firstTry` is given. The tests should pin down two things: the default path plays Level 1 without the tutorial, and the first-try path still pays the first-time bonus exactly once.